When the "In" operator is chosen on a field such as Qty, the editor's checked combo box only offers the field's raw values, and the selected ones appear as "3, 7". A host needs to supply its own value list with display captions, so users see "tre, sette" while the filter still stores the underlying values.

Today the In test starts a condition on Qty, switches the operator from Equal to In, ticks entries in the single CheckedComboBox, and then expects AnyOf with Value1 of 3 and 7. The box shows "3, 7", which means the entries are probably built from the distinct values of the field itself. The editor already raises a FetchingFieldValues event whose args carry the Condition and a settable ValueList of JanusValueItem entries. I want the In picker to use that list when the host sets it, so the captions come from the host and not from formatting raw values.

The test subscribes a handler that returns early for any field other than Qty, so other fields are left alone, and sets three items: 3 "tre", 5 "cinque", 7 "sette". It has to show that the value and its caption are separate. Value1 must still be { 3, 7 } and two records must still match. Only box.Text changes to "tre, sette". I am renaming the test so it says the values come from the host's list.